In the online match, the player built from the networked player prefab has only a shoot button. It has no move or aim sticks, so a networked player can neither walk nor turn to aim. We want the online player to move and aim with the same two knobs as the offline player, a drag on the aim knob also shooting. Each spawned copy must drive only itself, as the scene's persistent calls would.

Right now the offline scene builds its two knobs by hand here, adding a Joystick to each rect. It wires them through Host.OnDrag with closures that capture `me`. The online player prefab gets a shoot button whose persistent listener retargets to each spawned copy. A closure captured at prefab build time would keep calling the prefab rather than the clone, so the same closure-style drag wiring cannot carry over to PlayerController. I am changing OnDrag to take a target object and an Action<Object>, held as a persistent listener on a drag-trigger component on the knob. When a player is copied, the knob's call then moves to the copy, just as the shoot button's does. The offline scene has to use the same signature, so its lambdas cast `p` to PlayerAI. Knob creation becomes a shared helper in the UI builder, which also lets this file drop its CrossPlatformInput using.

PlayerController needs its own JoysticKMove and JoysticKRot, gated on isLocalPlayer, gm.gameStart and dead, plus a speed value. The online test should pin down several things. A move drag before the game starts leaves the player at the origin. After start, moving puts the player at (3,0,0), and there a straight-up shot misses. An angled aim then kills the other player.